Train cars are sometimes drawn with a different image than the caller asked for: when a car model carries an override image index, DrawCar uses that instead of the requested sequence. The caller should decide which image is drawn, so trains look predictable and consistent.

Today DrawCar picks its own sequence. If model.overwriteImg_ is not -1 and lies below resTrain_.seb.Length, it uses that index. Otherwise it uses seb. It takes the car width from that sequence's bounding rect, scaled by scale/100. It then draws num cars left to right, with frame 0 for the head and frame 1 for the rest. So the override silently wins over the argument. I want DrawCar to use seb for both the width and every car, so the image and the spacing always match what the caller passes.

The model parameter stays in the signature but is no longer read here. I still need to check the callers of DrawCar. Any caller that relied on the override probably has to pass the right seb itself. The range check only ever covered the override, not seb, and I keep it that way. I also drop the unused `using form;` while I'm in the file.

A test should pin down three things. It should draw with the given seb even when overwriteImg_ is set. Cars should be spaced at the scaled width of that same sequence. The head should use frame 0 and the other cars frame 1.